Tapping Stop or Play before the station has finished loading fails, because the page has no view model yet. Stop should do nothing harmful, and Play should show the usual "Try Again" alert. This path needs a test, so the test host must be able to hold a station load open.

Play_tapped only checks _Station?.Stream before calling ViewModel.Play, and Stop_tapped calls ViewModel.Stop unconditionally. When the user taps while the load is still in flight, ViewModel is probably still null and these calls fail. In the page, Play will require ViewModel to be non-null alongside the stream check, so it falls back to the existing "Not Ready, Try Again" alert, and Stop will use a null-conditional call. I prefer this to disabling the buttons because the alert already exists and tells the user what is happening.

To test it, AppHost's listener answers immediately, so the app loads before the test can tap anything. I'll add a ManualResetEventSlim, Answering, initially set. The listener thread waits on it after recording the request and before answering. A test resets it before Start, taps Stop then Play, asserts the alert, then sets it and waits for the station to load. Dispose probably needs a look so a test that leaves it reset cannot block the listener forever.